Pressing Play goes straight into Map1. The game ships an intro comic meant to play before the first map, but the test harness never supplies it and no test covers the path. The intro should appear: music stops, strips advance with text, then Map1 loads and music resumes. This matters so the comic flow can be checked headlessly.

Today the test scenes register Menu and the maps, and MenuScene lists Map1 with no comic, so Touch("PlayButton") probably loads Map1 directly. The comic machinery in the game expects a Comic asset under Resources/Comics and strip images as PNG text assets under Comics/textures, and the harness provides none of these. I'll register an "intro" comic (two strips) and an "end" comic from Scenes.Register, and set comicName = "intro" on Map1's MapInfo. Rather than ship real images, I'll write only a PNG signature and IHDR chunk at 1920×948, since the texture loader probably just needs the size. Whether the engine's texture decoding reads the width from the header still needs a look.

The test should pin down that the menu switches to Comic, music stops, the first strip's text and texture width are right, and the panel fades in to alpha 1. It should also check that taps during a transition don't skip a strip, that the second text shows after two seconds, that Map1 isn't loaded early, and that after more taps Map1 loads, music resumes and no exceptions occur.